After the server publishes a newer city list, the app drops the user's chosen region on the next start, even when that region is still in the list. The region should be kept and the app should go straight to the tabs. A failed list load should not count as success.

The region check after loading the city list is inverted. When AppSettings.Region is set, it calls UpdateRegion(string.Empty) if regionList.Exists finds the region. So a region that is still valid gets wiped, and one that vanished is kept. Negating the Exists test fixes this. In the same method, the catch block prints the exception and then carries on to set AppSettings.IsRefreshImage = true, so a failed load looks like a good one. It should return false there, like the method's other failure exit. Separately, the branch that clears the basket and sets the region to null then falls through to the code that reuses or opens the main screen, with no region at all. There I'll show the region list, set _regionSelected, and return.

A test should start a session with configDownloadGap at 0 and bump the cityList revision on the server. It then relaunches and expects TabHostForm with AppSettings.Region unchanged. To reuse HousekeepingTests.Relaunch from that test, Relaunch has to become internal.